The byte counter in CompressionManager's BZip2 decompression is spelled `decodedLentgh`, a typo that makes the code harder to read and search. Related scripts have similar unclear local names. Correct the spelling so the names read properly, without changing how decompression behaves.

In CompressionManager the decompression runs in two passes. The first pass wraps the input buffer in a MemoryStream and a BZip2InputStream and reads byte by byte until ReadByte returns -1, adding one to a counter each time. The second pass uses that count to allocate the output array. The counter is named `decodedLentgh`, which is a typo. I'll rename it to `decodedLength` at its declaration, at the increment and at the allocation. It is a local, so nothing outside the method refers to it. I'm doing the same kind of cleanup in the other scripts, for example `blackOut` to `lockIcon` and `match` to `matter`.

This is only a rename, so I won't touch the logic. That includes the single Read call in the second pass, even though it probably deserves a separate look. Because behaviour stays the same, a test only needs to check that round-tripping a known payload still gives identical bytes of the correct length.